This record type won't load in the service running under Mono, because its row colour field is typed as a WPF SolidColorBrush and PresentationCore isn't available there. The record needs to load and work without WPF, while WPF clients can still set and bind the row colour.

The record keeps `_bgcolor` as a `System.Windows.Media.SolidColorBrush`, and the public `bgColor` property has that same type. Because the field and property signatures name a PresentationCore type, the runtime has to resolve that assembly when it loads the type. Under Mono, where PresentationCore is missing, that fails. The simplest decoupling is to type both the field and the property as `object`. The WPF client can still assign a brush, and binding probably goes through the runtime value rather than the declared type. The name `bgColor` and its lower-case spelling stay as they are, since binding paths and reflection match names case-sensitively.

Anything that reads `bgColor` as a SolidColorBrush in code will now need a cast. I still need to search callers for that, because the compiler will flag them. The threading note about unfrozen brushes still applies, so I'll keep it in the doc comment and explain why the field is `object`. A test should load and construct the record and round-trip `bgColor` without PresentationCore referenced. A second test should confirm that a brush assigned on the WPF side comes back as the same instance.